When a route goes through a hitless connection and the first result route comes back null, the wizard can fail while setting the protection path. It should skip a null first route cleanly and only set protection on a real route.

Right now, after FindRouteThroughConnection and AddConnectionToResultRoutes, the code calls SetRouteProtectionPath(routes3[0], routes2) whenever routes3.Count > 0. Only after that does it check that routes3[0] != null before clearing LinkAddresses and using the entry. So the null guard comes after the protection call and not before it. AddConnectionToResultRoutes can apparently put a null in the first slot. When it does, SetRouteProtectionPath gets a null route. That probably throws, or at least it works on nothing.

I could add a null check inside SetRouteProtectionPath. But the block right below already has the full condition, routes3.Count > 0 && routes3[0] != null. Moving the call inside that block removes the duplicate count check and puts all the work on routes3[0] under one guard. For a non-null first route, the order stays the same: protection is set first, then LinkAddresses is cleared. A test should give back a result list whose first element is null and check that there is no exception and no hitless entry. A second test should check that a valid first route still gets its protection path set.